The view model raises and checks property-change notifications using hard-coded strings such as "SelectedConfigurationModule" and "SelectedItem". A rename would silently break the notifications with no compiler error. The names should be checked at compile time so that refactoring stays reliable.

Two places in this view model raise `NotifyOfPropertyChange("SelectedConfigurationModule")`. One is at the end of setup, after `TabSelectionRadioBox.PropertyChanged` is subscribed. The other is in `TabSelectionRadioBox_PropertyChanged`. That handler also compares `e.PropertyName` against the literal "SelectedItem". If either property is renamed, the strings go stale. The handler would then return early every time, or the UI would listen for a property that no longer exists. Nothing would fail loudly.

I will use `nameof(SelectedConfigurationModule)` and `nameof(RadioBoxViewModel.SelectedItem)`. Both produce the same strings, so behaviour does not change. A lambda-based overload of `NotifyOfPropertyChange` might also exist, but `nameof` costs nothing at runtime and works for the comparison too. I should confirm that the sender's `SelectedItem` is really declared on `RadioBoxViewModel`. A test should select another tab and assert that a `SelectedConfigurationModule` change is raised. Nearby cleanups go alongside this: magic-number and dead-code tidying in the parameter classes.